Repository Create, Update and Delete methods open a database transaction but never release it. When a save fails, the transaction stays open on the context, and later work on that context can break or hang. Failed operations should be rolled back and cleaned up.

Right now each repository method, such as Create and Update for DeviceCalibrationDetail, calls db.Database.BeginTransaction(), does its work, in most cases calls SaveChanges, and then calls Commit. The transaction object is only held in a local variable. If SaveChanges or SetValues throws, Commit is never reached and nothing disposes the transaction. It stays open on the context's connection until the context is disposed. Any later BeginTransaction on that context probably fails because a transaction is already active.

The same pattern appears across many repositories, so I'm fixing all of them the same way. I considered wrapping each body in try/catch with an explicit Rollback. A using declaration is the smaller change and fits these short methods. Disposal happens when the method ends, after Commit on the success path. On an exception, disposing an uncommitted transaction rolls it back.

A test should force SaveChanges to throw, for example with a constraint violation. It should then check two things: that no row was persisted, and that a following Create on the same context starts a new transaction and succeeds.